Several public UI names in the SmartHeater app are misspelled: the room summary row control is called RoomPropertyContorl, its command property is SwitchToggeledCommand, and the temperature label exposes TemeperatureProperty. These typos show up in every page that builds these controls, make the names hard to search for and easy to mistype, and look careless in a shared codebase. The names should be spelled correctly everywhere. The pages should look and behave exactly as they do today.

This heater page builds a RoomPropertyContorl with SwitchToggeledCommand bound to ViewModel.TurnOffOnCommand. It binds the control's TemperatureProperty and IsOffProperty to the heater's CurrentTemperature and HeaterMode. Further down, a HeaterFunctionControl for the week program sets SwitchToggeledCommand to a Command<string> that converts the switch text to a bool and writes WeekProgramActive. Nothing is wrong with the behaviour. The problem is only the spelling. I'll rename the class to RoomPropertyControl and the command to SwitchToggledCommand. This can't be local to this page, because the names are declared elsewhere. The class itself moves to a correctly named file, and its BindableProperty registrations pass typeof(RoomPropertyControl) as the owner. HeaterFunctionControl's SwitchToggeledCommand also needs renaming, since this page and the room page both set it. The room page changes the same way, and the info cells switch to AppTemperatureLabel.TemperatureProperty.

I'm not adding alias properties under the old names. That would leave the typos reachable and double the bindable properties, and every caller can be updated now anyway. The BindableProperty name strings come from nameof, so the registered names change along with the properties. Anything that binds by string, such as XAML or a style, probably still needs a search for the old spellings, because the compiler won't catch those. There's no runtime logic to test beyond a clean build. A quick check that flipping the off switch and the program switch still runs the commands is enough to confirm the bindings are unchanged.